The level-saving code and the level 1 reordering in the `Level` class use local names like `temp8`, `key4`, `key4r`, `key7` and `key8r`. These numbered names say nothing about what each variable holds, which makes the save routine hard to read and easy to get wrong when a stored field is edited. Every local in that code should have a name that says what it holds, such as the board-size key or the meanings key.

Behaviour must not change at all:
- The same preference keys are written with the same values.
- Level 1 keeps its fixed letter order.
- Existing saved progress still loads.

Today the save routine works out one preference key per stored field by calling `GetKeyForKeyNameAndLanguage` with a key-name string and `_languageCode`. It then writes that field with `PlayerPrefs.SetInt` or `PlayerPrefs.SetString`. The fields are:
- board size
- the completed flag, which is reset to 0
- puzzle words
- meanings
- unvisibles
- the random letter sequence for the prepare step
- the letters and their counts

At the end it calls `PlayerPrefs.Save()`. The local variables holding these keys are called `key1`, `key2m`, `key3`, `key4`, `key4r`, `key7`, `key8` and `key8r`. The numbers follow no visible order: `key4` is board size, `key4r` is the random sequence, and there is no 5 or 6. Earlier, the level 1 branch builds a list called `temp8` that puts `tempList[1]`, `tempList[2]`, `tempList[0]` in that order and replaces `tempList` with it.

The problem is only readability. With names like `key4` next to `key4r`, it is easy to pass the wrong key to a `SetString` call, and nothing would catch it. The wrong field would simply end up in the wrong slot. So I want each local to say what it holds. For the keys I'll use `keyBs`, `keyCompleted`, `keyW`, `keyM`, `keyU`, `keyRS`, `keyL` and `keyLC`. The reordered list becomes `fixedOrder`, because the comment above it already explains that it fixes level 1's order.

I could have gone further, for example by pulling the key-name strings into shared constants or by adding a small helper that builds a key and writes the value in one step. I'm holding back because the string literals such as "level_boardsize" and "level_letters_counts" are the real contract with saved data. The loading side, probably `LoadCurrentLevel`, presumably uses the same literals, and changing how they are built is a different risk from renaming locals. A plain rename keeps every literal exactly as it is. That means stored progress for each language code still resolves to the same prefs entries. The matching cleanups elsewhere follow the same limit: `tileSpacingY` becomes `tileSpacingX` inside `XPositionOfTile`, and the `level` arrays in the word classes become `layout`. Both are local renames that leave the values untouched.

On edge cases, the rename changes no control flow. The level 1 branch still reads indexes 0 to 2, and the existing comment still applies: it fails when fewer than three letters are hidden. Fixing that is separate work, so I'm only changing the name here. The board size clamp to 4 just before the key is written stays as it is. So does the rule that saving resets the completed flag to 0.

Nothing else should need to change, because these are method-local variables and no other code can refer to them. I still need to check that each new name is unique within its method, so the compiler doesn't report a duplicate declaration, and that no leftover reference to an old name remains.

A test should check that behaviour is identical. After saving a known level for a given language code, it should read back the board size, completed flag, puzzle words, meanings, unvisibles, random sequence, letters and letter counts under their original key strings. The values should be what the old code wrote, and the completed flag in particular should be 0. A second check should build level 1 and confirm the hidden letters come out as elements 1, 2, 0 of the original list, while other levels still go through `Shuffle`.